On the product detail page, the product title is written into the page as raw markup. Names containing characters such as <, > or & render as HTML or break the layout. They should always appear as the literal text the supplier entered.

Right now the page loads the product row, and if a row exists it assigns `ds.Tables[0].Rows[0]["ProductName"].ToString()` straight to `divProductTitle.InnerHtml`. Whatever the supplier typed is interpreted as markup, so a name like "A & B" or one containing angle brackets does not display as entered. I'll wrap the value in `HttpUtility.HtmlEncode` before assigning it. The other places that print a stored company name or supplier name are getting the same call, so all of them handle text the same way.

Switching to `InnerText` would also work. But the other name display code here uses `InnerHtml` with explicit encoding, and I'd rather keep one pattern. I'm leaving the image path strings built from `PrimaryPhoto` and `RandomId`, and the `divZoomBox` markup, unchanged for this task.

One edge case: product names that were already stored with HTML entities will now show those entities literally. That probably needs a look at the stored data. A test should use a product name containing `<b>`, `&` and quotes, and check that the title renders exactly that text.